ClsSNOMPrintExtension no longer compiles cleanly because the name SwitchBox in its switch-box list and SwitchBoxes property no longer points unambiguously at the Communicator DTO type. The class should build again and keep accepting the DTO switch-box list callers already hand it, so printing SNOM extensions works as before.

Today ClsSNOMPrintExtension declares a private switchBoxes field and a public SwitchBoxes property, both typed by the bare name SwitchBox. The surrounding project is tidying its imports and adding new partial pieces in the VirtualPBXNew namespace. The bare name probably now resolves to more than one type, or to the wrong one. The intended type is clearly the Communicator.Services.DTO switch box, since that is what the rest of the form works with.

I could add a using alias or drop whichever import brings in the competing name. But I don't want to change how the rest of this file resolves its other types. So I'll write the full Communicator.Services.DTO.SwitchBox on the field, its initializer and the property. Since List<T> is invariant, every caller that assigns SwitchBoxes must pass a list of exactly that DTO type, and those call sites still need a look. The check is that the project builds and that a caller setting SwitchBoxes with a DTO list still compiles and prints the same output.